The prefab registration loops for level patterns, fly patterns, misc pool objects and particles copy every loop variable into a throwaway local before the lambda captures it. The copies are noise and hint at a closure bug the language no longer has. The same pattern appears in the loops that register buttons, characters, mounts and pets. Please drop the redundant copies so the code reads plainly, with every registered prefab still building the object for its own entry.

Each loop registers a factory per entry with StandIn.RegisterPrefab, and the lambda needs that entry's name (and, for Misc, its component types). Today the code first assigns name to n, and components to types, then captures those copies. That is the old defence against every closure seeing the last iteration's value. Since C# 5, though, a foreach iteration variable is fresh on each pass, so capturing name directly gives each factory its own value. This project is clearly past that: the Misc loop already deconstructs a tuple in its foreach header, which needs C# 7. So the copies do nothing, and I can capture name and components directly. The deconstructed variables also get a fresh binding per iteration, so the Misc factory still adds its own entry's components.

I am not switching these to a for loop or hoisting the lambdas into named methods. That would grow the code for no gain. The only goal is to stop implying a hazard that is gone. I will apply the same cleanup to the button, character, mount and flying and running pet loops elsewhere, so the pattern does not linger there. A useful test registers several entries in one of these loops, resolves each path, and checks that each resulting GameObject carries its own name. For Misc, it should also check each object has exactly its own components, not the last entry's.